Several names in the smart-sync selection code no longer describe what they hold, and that makes the logic hard to follow. The list of candidates without a completed judgment is called `unchecked_`, with a trailing underscore that reads like a workaround. The two neighborhood checks call the matched photos from the other candidate "allied" and "secondary", which hides the fact that they are simply the counterparts of the first and second photo. I want clearer, descriptive names here and in the related smart-sync code, with the selection results exactly as they are now.

The adaptive search first groups completed judgments by candidate id and collapses conflicting ones into a neutral judgment. It then filters the candidates that have no completed entry into an array named `unchecked_`. That array drives three things: the early return when nothing is left to check, the per-edge grouping that builds each `Edge` with its modes, and the cap `limit = Math.Min(maxCount, unchecked_.Length)`, which splits into exploratory and regular fill passes. The name is odd. The underscore is unclear and adds nothing, and "unchecked" on its own could be read as a flag. `uncheckedCandidates` says what the array is and sits well beside `checkedByEdge`, which is built from the complementary filter.

The two small helpers, `SameNeighborhood` and `BothNear`, take candidates `a` and `b` and find the photo in `b` whose camera matches `a.First`'s camera, and the one whose camera matches `a.Second`'s camera. They then compare capture times against a threshold in seconds. The locals are called `allied` and `secondary`, and neither word says what the value is. It is the counterpart of `a.First`, and the counterpart of `a.Second`. Naming them `firstCounterpart` and `secondCounterpart` makes each subtraction read directly: a's first photo minus its counterpart, a's second photo minus its counterpart.

The duplication suggests a different move: pull the counterpart lookup into one shared helper, or merge the two methods with a parameter. I'm not doing that here. The two methods differ in ways that matter. `SameNeighborhood` uses a strict `<` and joins the two sides with `||`. `BothNear` uses `<=` and `&&`. Folding them together would put those differences behind flags and make the call sites less obvious. Keeping both bodies and changing only the identifiers means I can confirm by eye that every comparison, operator and ternary stays character-for-character the same. I also keep the fallback structure of each ternary as it is, where `b.Second` is chosen whenever `b.First`'s camera doesn't match. This change is about names, not about revisiting that selection.

The same naming cleanup belongs in the sibling smart-sync files so the vocabulary stays consistent. In the estimator, the pairwise loop indices describe first and second cameras rather than a "reference" camera. The local named `allowance` is really a rounded correction used in the action text. In the decision budget, predicates such as `GraphEdge`, `RemainingReference` and the "user request" filters read better as bridge edge, remaining camera and unselected or fallback candidate. The visual pair search has similar cleanups: its block buffers get left and right names, and the `CoreMath` alias goes away. Each of these is a local rename with no signature change. I should still search the project for any other references to the renamed locals, though they are probably all scoped inside their methods.

These are local variables and local functions, so no public API moves, and serialized output, ordering and user-facing strings should be unaffected. The interpolated message in the estimator keeps its wording and only changes which identically valued local it interpolates.

For tests, nothing new is strictly required, since behavior must not change. The existing adaptive-search and decision-budget tests should pass untouched. If I add anything, it should pin down the neighborhood boundary, because that is where a careless rewrite would slip. A pair whose capture-time difference equals the threshold exactly should count for `BothNear`, provided the other side is within the threshold too, and should not count for `SameNeighborhood` on that side alone. I would also keep a case where `maxCount` exceeds the number of unchecked candidates, so the limit still clamps correctly.